The caisse import only keeps the count of tickets and their payment totals. The ticket number and the sold lines (article, selling price, purchase price, discount) are thrown away. As a result, per-sale statistics such as the number of items sold in a caisse cannot be computed from imported data. The import should store each ticket's number and its detail lines, and tests should check them.

Right now the import creates a Caisse, then one Ticket per record carrying only idCaisse, then its CReglVente payments. The 30-byte CDetailVente entries inside ticket.det are never read, so TicketLigne stays empty and the ticket number is lost. I'm giving the ticket procedure a numero parameter. I'm adding a line insert that runs for each of the first nbDet entries, capped at 20. Each entry is decoded from its slice of det: a little-endian 4-byte article number, then the real-encoded sale price, discount and purchase price, converted with RealToDouble. Quantity isn't passed because each line is one piece, so the stored quantite probably comes from a default in the procedure or table. That needs checking, along with the procedure's parameters.

The test should pin the first line's content exactly: ticket number, idArt, quantity 1, price 49.9 and purchase price 10, joined into one string so a wrong byte offset shows up. Casting through float avoids decimal trailing zeros. It should also check that cCaisseInfo.nbrVentes reports 2 for the caisse, confirming the lines feed the sales statistics.